In the replay header builder, the one-byte length fields are held in local variables named after music metadata: musicLength, artistLength, songLength, aspectLength, lyricLength and albumLength. Yet they actually carry the title, episode, description, actors, guests and suzuki string lengths. Anyone reading or extending the header layout has to mentally translate each name, and mistakes in offset or field mapping become easy to make and hard to spot. The locals should be named after the fields they hold. The bytes written at each header offset must stay exactly the same.

Right now the method declares one-byte arrays called musicLength, artistLength, songLength, aspectLength, lyricLength and albumLength. Each is filled with ReplayIntToByte from titleLength, episodeLength, descriptionLength, actorsLength, guestsLength and suzukiLength, in that order. They are then copied into output at offsets 36 through 41. The behaviour is fine. The trouble is the names: they describe a music schema that has nothing to do with what is stored. Someone checking whether offset 39 really holds the actors length has to follow the assignment back to find out that aspectLength means actors. The names were probably carried over from an older layout and never updated.

I'll rename each local after the integer it encodes, adding a Byte suffix: titleLengthByte, episodeLengthByte, descriptionLengthByte, actorsLengthByte, guestsLengthByte and suzukiLengthByte. Reusing the exact names titleLength and so on isn't possible, because those are already the integer lengths in scope. The suffix also makes the int-versus-byte-array difference visible. I'll leave recordLength and labelLength alone for now. They hold producerLength and directorLength and have the same mismatch, but I'm keeping this change to the six fields that follow one pattern. Their names still deserve a look later, and that can be done separately.

Each renamed identifier appears in three places: the declaration, the ReplayIntToByte assignment, and the Array.Copy into output. All three sites have to change together, or the build breaks. I need to keep each pairing intact, so title still goes to offset 36, episode to 37, description to 38, actors to 39, guests to 40 and suzuki to 41, each one byte long. It's a purely mechanical rename, but swapping two names while editing would quietly reorder the header. I'll check every assignment against its copy line. I should also search the method for any other use of the old names before removing them. Those names could appear elsewhere in the method, and the compiler will flag any I miss.

Since nothing observable should change, the right test is a byte-for-byte check of the generated header. Build a replay entry with a distinct length for each of title, episode, description, actors, guests and suzuki. Then assert that output bytes 36 to 41 contain those values in that order, matching the result from before the rename. Using distinct lengths matters: equal values would hide an accidental swap between neighbouring fields.